Several small slips in the TorvazaSys utilities produce wrong output. The coordinate table rendered by 坐标DataTableToHtml closes every cell with a row end, so each header name and each value appears on its own row instead of in columns. The project export writes its "Excel.xlsx" file through the Word field-work routine, not the Excel one. The string overloads of the time-difference functions should read ordinary date-time text the standard way. Callers also lack a simple way to create or overwrite a text file with a chosen encoding. All of these should behave as their names promise.

In 坐标DataTableToHtml, each column header is built by appending the separator, then the column name, then a closing "</tr>". Each data cell is built the same way: its formatted value, then "</tr>". Only after the loop does a real "</tr>" close the row. So every cell ends with a row close. A browser treats each value as a new row, and the table never has columns. The fix is to close cells with "</td>" in both places and leave the outer "</tr>" after each row as it is. After that, a one-row table has exactly two "</tr>": one for the header row and one for the data row.

The export block writes the CSV through TorvazaWordApp.DataTableToText. It then creates a TorvazaExcelApp and calls DataTableToWord_外业 on it with a path ending in "Excel.xlsx". That name says a Word field-work document, which does not match the file it is meant to produce. I will switch the call to DataTabletoExcelkk on the same object, keeping the same dt and path. I should check that this method takes a DataTable and a path. I should also check whether it keeps the workbook open or needs anything else from the caller. The catch around the DataSet step stays as it is. This change only decides which writer produces the xlsx.

The time-difference overloads that take strings (最近与过去时间差分, the three string forms of 最近与过去时间差秒, and 现在与过去时间差秒) all pass their text through TorvazaSys.字符串转日期. Their comments promise a "年/月/日 时:分:秒" string. Whether 字符串转日期 keeps the time-of-day part correctly needs a look, and I would rather these overloads not depend on that helper. Convert.ToDateTime parses the usual date-time forms under the current culture, and the DateTime overloads they forward to do the actual arithmetic. So I will call Convert.ToDateTime directly. One edge case: Convert.ToDateTime depends on culture. A test that sets InvariantCulture should use unambiguous strings such as year-first dates. Bad text will now throw a FormatException, and any caller that relied on the old helper's fallback behaviour should be checked.

There is also a gap. Code that writes reports often wants to create or overwrite a text file with a specific encoding, and right now every caller does this itself. I will add a small public static method that takes a path, the text and an Encoding, and writes them with File.WriteAllText. That call already overwrites an existing file, which matches the summary text. I am deliberately not giving it directory creation or error swallowing. The caller owns the path.

I considered making the HTML builder emit the row markup from a single shared helper. That would be a larger rewrite of a function whose only fault is the wrong tag text. Correcting the tag keeps the separator handling (指补数据间隔符) and the number formatting exactly as they are now.

Tests should pin down the following. First, the HTML for a two-column, one-row DataTable has the header row as consecutive centred cells closed by "</td>", then a right-aligned data row closed by "</tr></table>", with exactly two row closes. Second, the string and DateTime overloads of the time-difference functions give the same seconds for equal moments. Third, the new file helper writes the given text in the given encoding and replaces earlier content. The Excel export is best checked by confirming the xlsx file appears where the export writes it.